On Mono, the employment certificate dialog grows taller each time it is fitted, and its buttons end up below the bottom of the window. Users cannot reach the print button. The dialog should lay out so that every button stays visible inside the window, the same as on .NET.

The stamp row in EmploymentCertificateForm is an auto-sized, top-down FlowLayoutPanel. It holds the _stamp checkbox and the _stampNote label, which wraps. It sits in a table row with an absolute height of 74. On Mono, the flow panel measures the note at the label's maximum width, not at the width of the cell. So the panel reports a height shorter than the wrapped note needs. Fitting the dialog then grows the row on every pass, and the buttons get pushed below the window.

My fix is to dock the panel Fill when GridColumnStore.OnMono is true. That bounds the panel to its cell, so the measurement stops feeding back into the fit. I'm limiting it to Mono because .NET already lays this out correctly, and I don't want to risk changing its behaviour. OfficialLetterForm has a related Mono issue with its Fill-docked actions panel, so I'm changing both together. A test should show each form, scroll every AutoScroll container to the end, and assert that the "🖨 인쇄" button's screen rectangle lies inside every parent's client rectangle.